The metadata editor's tree-building code is inconsistent. Table, view and virtual-table nodes pick their icons with inline string literals, while field and key nodes are compared against named image keys elsewhere in the same class. If an icon name ever changes in one place, the nodes will silently stop matching. There are also small bits of noise: a query string wrapped in a pointless format call, and a throwaway local in the node-selection handler. I want this cleaned up with no change in behaviour.

When the editor populates the tree, the loop over metadata rows decides which folder a table goes under. A row whose MDType is "VIEW" goes to the views folder. Otherwise, a row with a non-empty PhysicalTableName goes to the virtual tables folder. Everything else goes to the tables folder. Each branch assigns imageKey from a bare literal: "view", "vtable" or "table". The selection handler already compares e.Node.ImageKey against IMG_FIELD and IMG_KEY, so the class has named image-key constants. The literals work against that. A typo or a later rename in either place would break the comparisons in the AfterSelect-style handler, and nothing would flag it at compile time.

I'll switch these to IMG_VIEW, IMG_VTABLE and IMG_TABLE. Those constants still need a look: if they aren't declared, I add them next to IMG_FIELD with the exact current values, so the image list lookups don't change. I also need to check whether any other code compares against "view", "vtable" or "table" literally, and move it to the same names.

Two small tidy-ups ride along. FindColumns calls string.Format with no arguments, which does nothing, so it becomes a plain string. The @TableName parameter stays, and no braces in the text are a concern. In the field/key selection branch, the local o exists only to be assigned to Properties.SelectedObject, so I pass the MetadataLoad result directly. Properties.Refresh() still follows, and the button enabling is untouched.

For testing, a tree built from a view row, a virtual table row and a plain table row should show the same icons as before. Selecting a field still fills the property grid.